The archive handler that unpacks hand-history and tournament-summary archives names a hand-history content mode that does not match the mode enum it uses, so it does not build. Hand-history archives should again select the hand-history mode and hand-history file filter, with summaries unchanged.

Right now the handler takes `hh` and picks `ArchiveContentMode.Full` when it is true and `TournSummary` otherwise. It then compares `mode` against `Full` again to choose between the `hhFile` and `tsFile` filters before calling `UnzipArchiveIntoMemory`. The hand-history member of `ArchiveContentMode` is `HandHistory`, so `Full` probably no longer exists on the enum and the reference fails. Several sibling files are being aligned to the enum names the same way, such as `GGPoker` and `WebAPI`. I could add `Full` back to the enum as an alias, but two names for one mode would invite exactly this kind of drift. I prefer to use the real member name.

Both uses in this file have to change together. If only the assignment changed, the comparison would still name `Full`, and the file would still not build. The other handler has the same assignment and needs the same rename. The password fallback from the archive name stays as it is. A test should check two things. With `hh` true, only entries matching `hhFile` are merged. With `hh` false, the summary filter applies and empty lines are dropped, as the comment says.